LogOn writes a row to AdminLog and returns its id as the session id that LogOff later takes. When several sessions log on at about the same time, it can hand back another session's id, so LogOff closes the wrong entry. If no AdminLogType row has CodLogType 'LOG', nothing is inserted, yet LogOn still returns some other row's id. LogOn should return the id of the row that this call inserted, and 0 when it inserted nothing.

Right now LogOn runs the INSERT ... SELECT from AdminLogType through ExecuteCommand. It then asks for SELECT MAX(IDLog) FROM AdminLog in a second round trip. That read happens inside the same transaction, but it does not isolate us from other sessions. Any row another connection commits in between becomes the maximum, and that is the id we return. When the SELECT matches no AdminLogType row, the insert quietly does nothing, and MAX still returns the newest row someone else wrote. LogOff then acts on an entry that is not ours.

I will fold the id lookup into the same batch. After the insert I add SELECT ISNULL(SCOPE_IDENTITY(), 0), and I run the command through GetValue so the scalar comes back in one call. SCOPE_IDENTITY is limited to this connection and this scope, so concurrent inserts and any trigger inserts on AdminLog cannot affect it. That is why I prefer it to @@IDENTITY. I also considered OUTPUT INSERTED.IDLog. It produces no row at all when nothing is inserted, and GetValue would give back null rather than a clear 0. With ISNULL, the missing-'LOG' case returns 0. Only SET XACT_ABORT ON runs before the insert in the batch, so there is no older identity in scope to pick up. I still need to check that data.GetValue has an overload taking a SqlCommand that keeps its parameters and the current transaction.

A related spot converts a GetValue result with ToString, which throws on null. Using Convert.ToString there instead makes it tolerant. Tests should cover two cases. First, two overlapping LogOn calls must each get the id of their own row. Second, with no 'LOG' type present, LogOn must return 0 and insert nothing.